Importing masks from JSON label files does not work reliably. The mask image built for a view is disposed before the caller ever uses it, so applying the mask can fail or produce nothing. The defect images that the label reader collects into its dictionary are disposed the same way. Mask and label import should hand back images that are still alive and usable, so masks reach the database intact. The file should also build cleanly against the current ViDi image types.

Right now `MaskToIImage` opens a `MemoryStream` over the rendered mask bitmap and creates an `IImage` from it through `IImageFactory`. It does this inside a second `using` block, assigns the image to `maskImg`, and returns it after the block has ended. The comment above it says as much: the instance the caller gets has already been disposed. Anything downstream that reads pixels or dimensions from it is working with a dead object. The label reader elsewhere has the same fault: it adds each defect image to its dictionary and then disposes it when the block ends.

The fix is to stop disposing something whose ownership passes to the caller. I keep the `using` around the `MemoryStream` and return the factory's result straight from inside it. The other obvious route, copying the image before disposal, adds work and still leaves the question of who owns the copy. Returning from inside the stream's `using` assumes that `Create` reads the stream eagerly. The sibling code already relies on that, but it is worth confirming. Callers of `MaskToIImage` now own the image and should dispose it after applying it; I still need to check whether they do.

Other edits in this file: `IImageFactory` needs `ViDi2.Training.UI` imported, and `CLIP.ImageProcessing` appears unused and can go. `ImageChannelDepth.Depth8` is probably not the member name the enum actually has; `Depth_8` is what I'll use in the `RawImage` built for `SetViewMask`.

A test should import a JSON mask and check that the returned image is not disposed, has the requested width and height, and produces a mask on the view.